The expression evaluator must supply a visit method for every kind of tree node, statements included, even though it only ever reduces expressions to values. Every new node kind therefore forces more boilerplate into it. It should handle only the expression nodes it actually evaluates.

Today `ExpressionEvaluator` derives straight from `ASTNodeVisitor<Object>`. That base probably requires an override for each node kind, so the evaluator has to carry members for statement nodes it never sees. The evaluator's job is narrow: evaluate a node on demand against the `TaskContext` and look up functions through the `TaskInterpreter`. I would rather derive from a visitor base that already gives every node a default. The evaluator can then override only the expression cases, and any stub members left over can go.

I still need to check what that default does for an unhandled node. A statement node that reaches the evaluator by mistake should fail loudly, not quietly evaluate to null. The `GenericHelpers` import no longer seems to be used here, so I drop it, and I still need to confirm nothing else in the file depends on it. Tests should pin down that expressions evaluate exactly as before. That covers arithmetic precedence in `ParseExpression`, function calls added through `AddFunctions`, and loop and condition evaluation in generated configuration.